The ribbon's caption area asks each ribbon instance for the system frame border size. That value drives the form icon position, the frame size, the offsets of the help, maximize, minimize and close buttons, and an Office 2010 glass-mode position. It describes the operating system's window frame, not any one ribbon. Routing it through the instance makes these layout paths depend on a ribbon helper for a global metric, and the size is fetched more than once within one layout pass. All these places should read one shared, ribbon-independent value, with unchanged layout results.

Today the caption layout calls `this.ribbon.A()` to get a `Size` for the system frame border. When that size is not empty, the icon rectangle `bga` is placed at `layoutBounds.X + 4`. Its top is `layoutBounds.Y + Math.Min(8, height) + topOffset`, and the method is called a second time just to read the height. In a separate, outer else branch, `frameSize` is set from the same call. Each of the four caption buttons starts from its `ml` rectangle. When `ribbon.aB()` is false, it shifts left by `ribbon.A().Width`. In another file, an Office 2010 glass-mode branch also subtracts that width from `x`.

The border size is a property of the system window frame, not of a particular ribbon. So I want every caller to read it from the shared static `JNSDJ.SystemFrameBorderSize` and not through the instance. This does not remove the double lookup in the icon branch. It also lets these calculations stop relying on an unclearly named instance method for a global metric. I am not changing `this.ribbon.aw()`, which supplies the icon size, or `ribbon.aB()`, which decides whether the buttons shift. Both still probably depend on per-ribbon state. I also leave the Office 2007 branches after each offset alone.

Before switching, I need to confirm that `SystemFrameBorderSize` returns exactly what `ribbon.A()` returned in every state these paths run in. That includes the case where it yields an empty size, because the `IsEmpty` check picks a different branch. In the glass-mode branch, the `this.ribbon != null` guard stays in the condition. The width no longer needs the ribbon, but I am not widening that branch's behaviour here. Once nothing calls `ribbon.A()` any more, I should search the project for other callers before deciding whether to keep that method.

A test should pin down the layout numbers rather than the source of the value. With `aB()` false, each caption button rectangle should be offset left by exactly the frame border width. The icon top should be clamped by `Math.Min(8, height)`. When the size is empty, the else branch should still be taken. The glass-mode Office 2010 x position should equal its previous value.